On the System Setup page, the grid of 144 output check boxes for patching channels to outputs does nothing when ticked or cleared. The user picks a channel (or relay), ticks the outputs it should drive, and nothing is recorded. Nothing is marked as changed, and the button to send updates to the processor never appears. Ticking an output should patch it to the selected channel, and clearing it should free that output. The system's basic configuration should then be flagged as needing an update so the change can be sent to the processor.

Right now the 144 ck_ZI_ChanPatch_n boxes on the System Setup page have no CheckedChanged handling in this region. Toggling one changes only its visual state. No patch data is touched, bolUpdate_BasicConfig for the current system stays False, and cmdUpdateProcessor stays hidden. The page looks interactive, but the patch is never stored or sent.

I want one handler for all 144 boxes rather than 144 near-identical subs. The box names already carry the output number after the final underscore. I can parse thisBox.Name from LastIndexOf("_") + 1, convert it with CShort, and that is the output index. Wiring every box through a single Handles clause is verbose, but it keeps the designer-declared WithEvents fields in use. Adding handlers in a loop at load time would be the other option. I'd rather not do that here because the rest of the form probably relies on Handles clauses, and mixing styles invites double wiring.

The actual patch change should go through SI_UpdateOutputPatches. I pass it CurrentSystem, the parsed output, CurrentControl as the selected channel or relay, and thisBox.Checked to choose between patching and freeing. I still need to check what that routine does with an output already patched to a different channel. It should probably overwrite that patch rather than keep two owners. I also need to check how it tells relays apart from channels within CurrentControl.

There are two guards to keep. The first is bolIgnorCheckBox. When the page repaints the boxes for a newly selected channel, setting Checked programmatically raises CheckedChanged. Without the guard, just browsing channels would rewrite patches and flag the system as dirty. I need to confirm that the code filling the grid actually sets bolIgnorCheckBox around its updates. The second guard is CurrentControl < 1. With no channel or relay selected there is nothing to patch to, so the handler should exit instead of writing a patch to control 0. Parsing the name is safe only because every box follows the ck_ZI_ChanPatch_n pattern. If a box were ever renamed, CShort would throw, which at least fails loudly.

After a real user change, I set bolUpdate_BasicConfig(CurrentSystem) = True and make cmdUpdateProcessor visible. That matches how other setup edits presumably mark the configuration as dirty, so the existing update path sends the patch table to the processor. Nothing else in this file should need to change, though the save and discard logic ought to treat the new dirty flag the same way it treats other basic-config edits.

A test should open the form, select a system and a channel, and tick an output box. It should then assert that the output is patched to that channel, that the basic-config flag for that system is set, and that the update button is visible. Clearing the box should free the output. A second test should refresh the grid while bolIgnorCheckBox is set and check that no flag is raised. A third should confirm that toggling with CurrentControl at 0 changes nothing. The UI test harness that drives the form and connects to a processor or gateway looks like the right place for these.